In the chat control, a long conversation's messages are laid out as though the gaps between them did not exist. The scroll bar can stay hidden while the last message runs past the panel. The bottom bar should show the input box, Send and the other button left to right.

When messages are inserted, the control starts from a running "effective area" count taken from `_MsgCtrls.Sum(x => x.Height)`. The messages are placed with `_Padding` between them, so this total comes out short by one padding per message. That short total probably drives where the next message is placed and whether `sbScroll` shows, so the error grows with each message. I will count `x.Height + _Padding` per control so the total matches the real layout. I will not patch the scroll check on its own. The test should check, after each `AddMessage`, that the scroll bar is visible exactly when the last message's bottom plus the margin goes past the container. It should also check that `ClearMessages` hides the bar again.

In `tlpBottom`, all three controls are added at column 0, row 0. The table then places them itself, and the order does not match the column styles: a percent column followed by fixed 60 and 80 columns. I will give each control its own column: the text box in 0, `btnSend` in 1 (the 60 column) and `btnOther` in 2 (the 80 column). A test should check that the box, Send and the other button sit left to right without overlapping.